When saving a diamond record fails, the form shows the error and then carries on as if the save worked. Starting a new record also keeps the previous record's item id. The active/inactive icons in the grid are recreated on every paint, so memory and handle use grow as the grid scrolls or repaints. Saving should stop cleanly with one message, new records should start clean, and the grid should not keep allocating icons.

Right now SaveData catches every exception from SaveDiam and shows it in a MessageBox, so its caller never learns that the save failed and keeps going. Further down, a catch does `throw ex` from what is probably the save click handler. That would lose the stack, and throwing out of a UI event leaves the error unhandled. I want SaveData to rethrow with a bare `throw`, so the stack is kept and its finally block still runs. The handler's catch then becomes the one place that shows the message, using GV.MsgTitle. I still need to confirm that this catch belongs to btnSave_Click, so the error isn't shown twice and the rest of the handler is skipped after a failure.

In the branch that prepares a new record, ID is reset to 0 but ItemID is not, so a stale item id can carry over. I'll reset ItemID there as well. In the cell-formatting handler, a new Bitmap from Resources is created for each cell on each format pass. I'll create the two bitmaps once as form fields and reuse them. Tests should check three things: a throwing SaveDiam gives exactly one message and no follow-on reset; ItemID is 0 after a new record; and repeated grid repaints no longer create new Bitmaps.